When a Topcon-format instrument file is imported with the option to use the PF note as the point name, any reading whose note starts with "PF" is not kept properly. It gets the PF name, but its distance and angles are never stored and the next reading takes over its place, so the PF point disappears from the field book. A PF-noted reading should come through whole: named after its note, with its own readings, followed by the other points. Separately, a DXF file holding an entity the reader does not keep, such as a circle between points, should still load every point unchanged.

In the Topcon reading loop, after the note and type are set, the code checks whether the first two characters of the note, in upper case, are "PF" while TrasfPF is on. If so, it sets Nome to the note and does nothing more. Only the else branch picks a name from NomePr, directly or through ContC. That same branch then stores Dr, Az and Ze in Dato1 to Dato3, sets Tipo to "2", Origine to "S" and melab, and advances NumPtRil.

The cause is that the storing and the counter increment sit inside the else. A PF-noted reading never advances NumPtRil, so the next reading writes into the same slot and overwrites both the PF name and the slot's contents. The fix is to move that block after the if/else, so only the choice of name depends on the PF test. I could copy the same assignments into the PF branch instead, but two copies of the store would drift apart. One shared tail, with a short comment saying the reading is stored either way, is clearer.

On edge cases: readings whose note does not start with PF, or imports with TrasfPF off, follow exactly the same path as before, since the else branch still names them and the shared tail stores them as it used to. The upper-casing means "pf" also counts. Notes shorter than two characters depend on how Stringhe.SubStringa handles them, and I should probably check that.

The test needs to pin down the whole record. It configures a Topcon layout with a comma separator and TrasfPF checked, then loads a station, a reading noted PF01, and an ordinary reading. It should expect the rows "1|100;2|PF01;2|2", and Libretto[1] should hold 123.4567, 99.1234 and 25.345. That proves the PF reading kept its values and did not push the next point into its slot. While I'm in the same test file, I'll also harden the DXF round-trip test. It writes a CIRCLE into the exported file right after the first point, then still expects four points and the same third point. Whether the DXF reader itself needs a change to skip the circle still needs a look.